When a monster affect data object is serialized to a JSON node, each entry in its affects list goes through a text round-trip and a cast to SysJsonData. Nested affect parameters should become proper JSON nodes directly, so the output tree stays structured and consistent.

Right now SerializeJsonData on SimJsonMonsterAffectData builds a dictionary node. For each SimJsonMonsterAffectParamData in affects, it calls SimJsonMonsterAffectParamDataSerializer.Serialize, which probably returns text, and casts that result to DRAROTEC.SysJsonData before adding it to __node["affects"]. Whatever that cast does, the route depends on a conversion from the text form. At best that costs extra work; at worst the element lands as a string node instead of a nested object. The param serializer probably exposes a SerializeJsonData counterpart, so I'll call that and add the returned node directly. That matches how this method builds its own node. I'll also update the doc comment so it no longer describes a text-then-cast step.

I still need to confirm that the param serializer's SerializeJsonData exists and returns DRAROTEC.SysJsonData. An empty affects list adds nothing, same as before. A test should serialize a monster affect with several params and check that each entry under "affects" is a dictionary node with the expected fields, not a string.